The template-lookup code in the editor's configuration templates is hard to follow because its locals and parameters have throwaway names: ee for attributes, xx and pp for a template and its path entry, verify and p in the loop that scans the assembly for template designer attributes. Anyone reading or reviewing this code has to decode what each one holds. I want these names to say what they are, so the matching and registration logic reads plainly. Behaviour must not change at all. The connection-string dialog code has the same problem and is being cleaned up alongside it.

The class does three things. The AttributIsForMe overloads decide whether an attribute applies to a section. For a general Attribute, anything other than a CustomDesignerAttribute returns true, and a CustomDesignerAttribute goes to its own overload. The CustomDesignerAttribute and CustomDesignerTypeAttribute overloads return true when PathName is empty or when ComparePath matches the section. Get looks up a Template by the type's AssemblyQualifiedName, then a Path by section.Path, and returns its Type, falling back to the parent item when one exists. The initializer scans typeof(DictionaryTemplate).Assembly for TemplateDesignerAttribute and registers a Template and Path for each type it finds.

None of this is broken. The trouble is readability. The parameter ee carries no meaning, xx and pp are opaque, and in the scan loop the variable verify actually holds a Type while p holds a TemplateDesignerAttribute. The name verify is actively misleading, since nothing is being verified.

I will rename by role. The parameter becomes attribute in all three overloads. In Get, the locals become template and path. In the loop, the loop variable becomes type and the attribute becomes attribute. I need to check for shadowing. In the initializer, naming the loop variable type has to coexist with the existing local template declared inside the if block. That is fine, since no other type local is in that scope. In Get, the method parameter is already called type, so the local path must not clash with anything. The class Path is also referenced as a type name. A local named path differs in case, so the out declaration Path path compiles. Inside the if block, new Path(...) still resolves to the class. The parameter name change on public static methods could matter to callers that use named arguments, such as ee: .... I should search the project for those. They are probably rare.

I am choosing plain, descriptive renames over restructuring. For example, I could merge the two near-identical PathName overloads or replace the if/else-if with a single return. Both would be worthwhile, but they change the shape of the code and mix refactoring with renaming, so review gets harder. Keeping this purely a rename means the reader can check it mechanically. The companion change in Actions renames dcd, dcs and conn to dialog, dataConfiguration and connectionString in the same spirit.

Since behaviour is unchanged, tests should pin the existing semantics. An empty or null PathName applies. A matching path applies. A non-matching path is rejected. Non-custom attributes always apply. Get returns the registered type for an exact path and falls back through parent items. Running these before and after the rename confirms nothing moved.